The data-access wrappers in LANVATIA.Persistent are noisy with dead stores. Each object-query method (Query, Query with SQL and arguments, QueryWithPage, QuerySingle) creates an empty List<T> or default(T), overwrites it at once with the persistent helper's result, and then returns it. The stored-procedure methods keep the ExecuteNonQuery row count in a local that is never read. These produce compiler and analyzer warnings and hide what the methods actually do. I want them cleaned up across the store classes with no change in behaviour.

In this OleDb-based store, every query wrapper follows the same pattern. It declares a local such as `IList<T> data = new List<T>()` or `T data = default(T)`, builds a `Persistent<T>` over `connection` and `trans`, assigns the helper's return value to the local, and returns it. The first allocation is always thrown away, so the list is built for nothing. In `CallStoreProcedure(string, object[], string[])` there is also `int count`, which receives `com.ExecuteNonQuery()` and is never read. The result array is built from the output parameters, not from that count.

The fix is to return the helper's result directly and to call `ExecuteNonQuery` without keeping its value. I'm choosing this over, say, discarding into `_` or suppressing the warnings, because the shorter form states the intent plainly. Callers see no difference. They still get whatever `Persistent<T>.Query`, `QueryWithPage` or `QuerySingle` return, including null if the helper returns null. The placeholder list never reached the caller anyway, because it was always overwritten. The call still runs, so the procedure and its side effects are unchanged, and the output-parameter collection after it stays as it is. That includes the existing null-value behaviour the comment describes, which I'm not touching here.

The same pattern repeats in the Oracle, DB2, MySQL and SQLite stores, so I'll apply the same treatment there. In the Oracle store I'll keep the existing try/catch and the `ReplaceParameters` call in place. There are no behaviour changes to test. The existing query and stored-procedure tests should still pass, and a clean build without the unused-variable warnings confirms the cleanup.